The UI tests for the guess-number game repeat the same "game over" checks in several places. Each one checks that the end message appears, that the Guess button is disabled, and that the clock has stopped. The third test, which ends on the time limit, skips the stopped-clock check altogether. It only checks the message and the disabled button before reading the final time. The end-of-game checks should be uniform across the win, the loss by guesses, and the loss by timeout. That way every ending verifies that the clock has stopped.

Right now the test for winning with "1234" and the test for losing after ten "5678" guesses each carry the same five inline lines. Each asserts that screen.ToString() contains the end message, asserts that GuessEnabled is false, and reads txt_guessTime. It then waits 300 ms on the phone and asserts that the text has not changed. The timeout test, the one that starts from Replay("4", "N", "N", "3"), stops after the message and GuessEnabled checks and then asserts "0:0:3". So a timer that keeps ticking after a timeout loss would slip through, as long as it happened to read 0:0:3 at that moment.

I'll pull these checks into a private helper beside Replay that takes the expected message and does all three checks. Each ending then calls it with its own text. I'm keeping the message as a parameter rather than writing two fixed win/lose helpers. The two loss paths share a string, but the win path differs, and one parameterised helper fits all three calls. The exact-time assertion stays in the timeout test after the helper call. It now runs after the helper's 300 ms wait, so it also shows that the frozen value is the 3-second limit.

The waits before each check stay where they are: 250 ms in the loss test and 700 ms in the timeout test. The helper's own 300 ms wait lengthens the timeout test a little. That is acceptable, and it is exactly the check that was missing. Nothing outside this test class needs to change.